The comments around the remote's build-core lookup and its remote-open path describe things this code does not do. They talk about TerminalPoint creation, Beacons, "Build Hammer validation", and tag, rename, access-list and sorting behaviour. The note on the Fader tier's infinite range also reads as self-contradictory. Anyone maintaining the remote logic gets a wrong picture of why the checks exist. I want these comments to describe what the code actually does, and the small redundancy in the open path tidied, with no change in behaviour.

TryGetBuildCore walks the player's remotes. For each one it compares the player's distance to the linked core against the tier's Range, skipping the comparison for the infinite Fader tier. It then looks up the loaded core, and if that core is not loaded it pokes the nearby network zones and keeps scanning. The code is fine, but its comments are not. The summary says the core is returned "for TerminalPoint creation". The unloaded-core comment speculates that the game may refuse to create a TerminalPoint for a Beacon before "Build Hammer validation". The lookup's real purpose is the build checks, which the Magic Storage Hammer runs against storage. The Fader comment says the comparison "must" be skipped and then that it is harmless anyway. I'm stating it once and plainly: nothing exceeds infinity, and the check is there to make the intent explicit. I'm keeping the explicit IsPositiveInfinity guard rather than dropping it, because that readability is the point.

In LoadNetworkAndOpen, the result of PokeNetworkZones goes into a local `poked` that is read exactly once, so I'm testing the call directly. The failure message and the early yield break stay as they are. The comment before the wait loop promises that tag, rename, access-list and sorting behave like a directly opened core. That is a list I can't vouch for here, so it becomes the narrower claim that the UI behaves like a directly opened Storage Core. The loop of 50 iterations at 0.1 seconds stays untouched.

This belongs to a wider naming and comment sweep across the mod, and other files get similar tidying. Nothing observable should move. Tests should confirm that remotes out of range are still skipped and the infinite tier never is. They should also confirm that an unloaded linked core triggers a zone poke without ending the scan, and that a failed poke still shows the "outside the loaded world" message and stops the open.